When an async operation run through our synchronous helpers throws, the caller's original SynchronizationContext is never put back. The thread keeps the helper's temporary context, and later code on that thread misbehaves. The caller's context should be restored whether the operation succeeds or fails.

Both helpers in SelroLor.Utils follow the same pattern. They save the current SynchronizationContext as oldContext and install a temporary one, synch. They post the async work to it, which calls EndMessageLoop when done. Then they call BeginMessageLoop and, only after that, restore oldContext. The first helper's own comment admits the restore line is skipped when the loop throws. An exception from the task probably surfaces out of BeginMessageLoop and leaves synch installed on the calling thread for good. The fix is to wrap BeginMessageLoop in try/finally in both methods and do the restore in the finally.

Catching and rethrowing would also work, but it is noisier and can disturb the stack trace. Restoring inside the posted callback would be too early, because the loop is still running. In the generic helper, ret is returned after the finally, so the success path still returns the same value. A test should run a faulting task through each helper and check that the exception still reaches the caller. It should then check that SynchronizationContext.Current equals the context that was in place before the call, including a null starting context.